In the ValroRen message classes, the bare name `TaskType` (and similar enum names) no longer resolves cleanly. More than one namespace in scope supplies a type by that name, so the build fails or may bind to the wrong enum. References to the task type enum should resolve to the AppDataContract definition, so the messages compile and serialize the intended type.

Today this class declares `jobTypeField` and the public `jobType` property as plain `TaskType`. It also casts the incoming `fieldValue` to `TaskType` in the field-id 4946071 branch. The bare name relies on using-directives, and the names in scope probably now collide. `TaskType` likely exists in more than one imported namespace, so the compiler either reports an ambiguity or would pick up an enum that isn't the intended one. The sibling message classes have the same problem with `TaskType`, `TaskOperationType` and `ValidationStatus`.

I'd rather fully qualify `TaskType` as `AppDataContract.TaskType` at each use than add a using alias or reorder imports. Qualifying is explicit, stays local to each member, and is robust if more namespaces are imported later. The field, the property type and the unboxing cast must all agree. Otherwise the assignment in the setter path won't compile, or the unbox throws at runtime when `fieldValue` isn't the matching enum. A test should check that setting field 4946071 with an `AppDataContract.TaskType` value round-trips through `jobType`.